Tapping a chat sender's icon should open that player's info card, with his name, ID, guild, guild rank, level and line-up power filled in. Opened from chat for a friend, the card should offer chat and block but not "add friend". Today the card never gets the viewed player's line-up data, so it cannot show him properly. A test should guard this flow.

PlayerRPGWnd answers ListNotificationInterests with mListNotification, but nothing ever assigns that field. Its own comment says it stays null unless the base class fills it. So the window probably subscribes to nothing. When ChatProxy gets the reply to the card's ReqRolesFormInfo request (sessionId 53509) and sends notification 53509, the window never hears about it. The line-up, power and guild details never reach the card. The simplest fix, and the one the field already points to, is to set the list to 53509 when it is declared. Adding a separate handler path would mean more work for no gain. I still need to check that the base class does not overwrite the list, and that ChatProxy really sends 53509 with the roles-form data. Those other files probably change along with this one.

The test loads the test data, clicks the first chat item's icon and waits one frame. It then checks the exact outgoing request line, which includes dwModuleId=11, role 10002 and sessionId 53509. It also checks the card labels (name, ID, guild, "团长" as the rank, level 20, battle power 2600). For buttons, Yes1 and Yes3 must exist and Yes2 must be missing, and no exception may appear in the log.